In both the LiveQueryMonitorForm and the HistoryForm, the form-level event handlers for Activated, Deactivate, ClientSizeChanged, ResizeBegin and ResizeEnd are named after a generic "ObvobexForm" rather than after the form they belong to. This makes them harder to find and to tell apart. Each handler should carry its own form's name. Behaviour must stay exactly the same.

In this file, LiveQueryMonitorForm has five handlers: ObvobexForm_Activated, ObvobexForm_Deactivate, ObvobexForm_ClientSizeChanged, ObvobexForm_ResizeBegin and ObvobexForm_ResizeEnd. Each body is wrapped in a try with an empty catch. HistoryForm has handlers with the same five names. Its Activated and Deactivate forward to _ScheduleControl when it is non-null. Its ResizeBegin and ResizeEnd toggle _IsLongRunningResize, and its ClientSizeChanged returns early while that flag is set. Because the names don't say which form they belong to, a search for ObvobexForm_Activated lands in four places across two forms. The name also doesn't match the form's Name property, "LiveQueryMonitorForm", set in its InitializeComponent. I'll rename the handlers in each form to use that form's name as the prefix: LiveQueryMonitorForm_* here and HistoryForm_* in the history form. The bodies stay as they are.

These handlers are private and wired up by name in each designer file, so I have to change the designer subscriptions in the same step or the build fails. The Load and Resize hookups for RunningQueriesForm_Load, RunningQueriesForm_Resize and HistoryForm_Load keep their names. I should probably still check for any other reference to the old names. No behaviour changes, so a clean build plus a quick check that activation and resize still reach the schedule control is enough.